On the project tools page, project texts appear as live markup instead of plain text. If a project's name, address, category, description, owner's name or ad text contains characters such as < or &, the page interprets them, which can break the layout or the page title. These texts should appear exactly as the user typed them. The same texts on the payment page and in the embeddable widget should get the same treatment.

Today Page_Load puts p.ADContent straight into this.Title. ShowProjectModel then copies ProjectName, Address, Category, ProjectDescription and UserName from the ProjectShowModel into the Label controls unchanged. A Label writes its Text as raw HTML, and the Payforback expectation that a title like "</title><i>" comes out as encoded text suggests Title is not encoded for us either. So a stored tag ends up in the markup as a tag. The numeric fields (DueDays, TotalBack, TotalBackPercentage, TotalBackCount) go through ToString and cannot hold markup, so they can stay as they are. I will wrap each text assignment in HttpUtility.HtmlEncode at the point of output. I am not encoding in the DAL or when saving, because the data is stored raw and other consumers, such as the document.write widget, need their own context-specific encoding. Encoding once at render time also avoids showing double-encoded entities. HtmlEncode should pass a null through as null, so empty fields probably behave as before.

The sibling pages need the same fix. On Payforback that covers the title, the project name links, the owner's nickname and the reward description, which must be encoded after it is truncated so an entity is never cut in half. The Tools widget should use EncodeForDocumentWrite for every project field. A test should set a nickname like "<u>al</u>" and assert that lblProjectOwner2 on ProjectTools.aspx renders "&lt;u&gt;al&lt;/u&gt;".